The validation loader passes an explicit isJson: false when it builds a validation's host script from XML. The flag is redundant noise. The host script should load the same way it does now, with the call matching the loader's default usage and no extra argument.

When the loader builds a Validation from XML, it reads Type, Length, ValidationDescription, Expression and the compare-to settings. It builds HostScript by calling _scriptSettingsLoader.CreateFromParentXml on validationXml under the HostScript name, and it passes isJson: false. I am assuming, and still have to confirm, that CreateFromParentXml gives isJson an optional default of false. If so, the named argument adds nothing, and dropping it leaves the call in line with what other callers probably do.

The change is only safe if that default really is false. If the parameter has no default the call will not compile. If the default is true, validation host scripts would start being parsed as JSON. So before editing I need to check the signature. A test should load a validation XML that has a HostScript element and confirm that the resulting script settings are the same as before. A validation with no HostScript should also be checked to make sure it still behaves as it did.